Queued DOS commands can finish and land in history before their redirected output has been fully read. The history summary and output pane can then miss trailing lines. The command's complete output should be captured before it is treated as finished, so the history shows everything it printed.

The command runner loops while the process runs, pumping Application.DoEvents, and then moves on to cancelling the asynchronous read. Once the process has exited, the redirected stdout can still have buffered data that has not been delivered. Cancelling the read at that point drops the tail, so the pane and cmd.Summary can lose the last lines. The fix is to call process.WaitForExit() after the loop and before the read is cancelled. The parameterless overload waits for the redirected streams to reach end-of-file. I skip that wait when the command's UUId is in CancelList, because a cancelled command should not block on output.

The existing test echoes a single line, which usually gets through anyway and hides the race. I want it to run a command that prints several lines, such as "seq 3 5", and to assert that the summary contains "3\n4\n5" with carriage returns stripped. That pins down that every line arrives, in order and complete, not only the first.